When a report controller has an InstanceId that is registered in ReportControllerCommon.ReportClasses, the code checks the dictionary for the key and then indexes into it again. That is a double lookup on the same key. The instance report should be fetched in one step, with the same behaviour as today.

Right now the branch first calls ContainsKey on ReportControllerCommon.ReportClasses with controller.InstanceId. Inside the branch it reads ReportClasses[controller.InstanceId] again. So there are two hash lookups where one is enough. If the dictionary is shared and changed between the check and the read, the indexer could also throw. I'm switching to TryGetValue with an out variable, instanceReport, and assigning that to reportInstance. The null check on InstanceId stays first, so TryGetValue never gets a null key.

The rest of the branch stays as it is. That includes reading ReportSources[controller.InstanceId] and setting reportInstance.InstanceId before reportInstance is replaced. That order looks odd, since the InstanceId is written onto the object that is about to be swapped out, but changing it is outside this cleanup. The else-if branch that uses ReportSources.ContainsKey could get the same treatment, but I'm leaving it alone. A test should confirm that a registered InstanceId still yields the stored report instance and its report source.